Several modes still break or stall when they run under the host. The infinity tower has no spawn manager, so there are no floors for it to clear. The combat HUD's mission block has no mission rows to fill in. The mode result screen, in both its general and proof-tower areas, has no result rows, title or data labels, and its buttons do nothing, so the player cannot retry, leave or go to the next floor. The day dungeon's combat timer does not count down the way a normal stage's does. Each of these modes should be playable from start to result.

The scene setup already handles special cases per logic script. CampFireLogicScript, for example, gets its six Respawn-tagged objects before the scene is rooted. The infinity tower has no such case. Its logic probably looks up an object tagged SpawnManager and walks that object's spawn groups as floors, in name order, and nothing creates one. No monster prefabs or tables are in data/, so the floors can't be real. Instead I'll build a SpawnManager-tagged object with three children, Floor0 to Floor2. Each child gets a MonsterSpawnGroup through Host.AddFilled, and the manager gets a MonsterSpawnManagerScript with m_revisionTableFile emptied. An empty group should count as cleared as soon as it starts, which lets the tower move from floor to floor. The count of three is a guess, and I'll say so in the comment.

This has to happen while the scene is built, not in a For hook. The tagged object must exist before the tower logic searches for it, so the setup code gets one more branch, `logicScript == "InfinityTowerLogicScript"`, which calls a public static TowerFloors on Wiring. It goes next to the camp-fire tags and runs before SceneKit.Root.

Two of the other three needs fit the For pattern this file already uses for the challenge menu. CombatHUDLeftBlockMission holds a private array, _mapmissionComponents, of a nested row type I'd rather not name. I'll get the element type by reflection, build four rows and fill in each row's label, check and completeEff fields. The label is the child UILabel "mapmission" plus the row index. Check and completeEff are fresh GameObjects parented under that label. Four rows is a guess too. One edge case: if a child label is missing, setting the parent fails on a null label, so the child names have to match what the saved block holds.

For PVPResultScene I'll go through both m_battleResultGeneral and m_proofBattleResult and skip either one if it is absent. In each area I hide the exploration shop and PVP league buttons, because Start shows whichever one belongs to the current mode. Then I size the arrays: five result infos, one title label, one data label, three buttons and three button labels. Each button is wired to a scene method in order: OnExitToLobbyButtonClick, OnButtonClick, then OnProofTowerNextMapSelect. Each button also gets its label, in the slot where BattleResultArea sets the text. The comment needs to match that order. I'll reread it against the calls array before finishing.

The day dungeon timer is a different shape of problem. The CombatTimer sits on the object that carries WeekdayDungeonLogicScript, and it needs the same countdown a normal stage gets in WiringStages. I'll hook SceneManager.sceneLoaded. On each load I find the WeekdayDungeonLogicScript, take its CombatTimer, set m_gameTime to StageSeconds and call CheckTimerType so the timer type is re-read. Any scene without that logic or timer returns early. The handler is registered once, from the static field's initializer.

For tests: hosting the infinity tower should leave exactly one SpawnManager-tagged object, with three children that each have a MonsterSpawnGroup, and the tower should advance past each floor. The mission block should hold four rows, all with non-null label, check and completeEff. Each result area that exists should have three buttons whose onClick targets the three scene methods in order, with matching labels, and the shop and league buttons should start hidden. After the day dungeon loads, its timer's m_gameTime should equal StageSeconds and it should count down.